The example command table lets someone create, pay and email transactions, but nothing in it assigns or unassigns a delivery rider on a transaction's order. Operators need to be able to put a rider on a delivery order by transaction id and rider id, and take the current rider off again. Each should report the resulting delivery details, showing each rider entry and whether it is still active.

The example command table maps names like "trx-email-receipt" to lambdas that take the site context and string arguments. TransactionBL already exposes AssignRider and UnAssignRider, and both return a TransactionOrderDispensingDTO. Nothing in the table reaches them. Loading a transaction by id goes through TransactionJobs.Load, which is private, so I make it internal and reuse its not-found handling rather than calling CreateTransactionFromDB directly. Assigning is simple: load the transaction, build a TransactionDeliveryDetailsDTO holding only the RiderId from the second argument, and call AssignRider.

Unassigning needs the specific details entry to remove. I take the latest active one from the dispensing's TransactionDeliveryDetailsDTOList rather than asking the user for an internal details id. If TransctionOrderDispensingDTO is null I pass null and let UnAssignRider raise its "order dispensing details are missing" validation. I don't add a separate message of my own. The dispensing DTO itself is too broad to echo back, so a small helper projects it to the dispensing id, the transaction id, and each rider's details id, RiderId and IsActive.

The test should assign rider 2002 on transaction 2002 and check that the last entry has that rider and is active. It should then reload the transaction, unassign that entry, and confirm it is now inactive. Finally it should check that transaction 2001, which has no order, throws the exact assign and unassign messages.